The lower-detail tier of effect quality has an unclear name. "Reduced" does not say how these effects actually look, which is drawn in a simplified way. Effect presentation types also sit in the settings code, so settings depends on art types. I want the tier to have a name that describes its rendering, used the same way everywhere. Effect presentation concerns should live with the art code, not in settings. How effects look in game must not change.

Today the arena view builds projectiles, melee swings, chain effects, auras and the spinning effect that takes angular speed and phase. Each one gets a boolean that says whether to draw its lighter variant, computed as `effect.Quality == EffectQuality.Reduced`. I am renaming that enum member, so all five comparisons in this view must switch to the new member, `Simplified`, or the build breaks. I will keep the mapping as an equality check and not touch any other logic, so projectiles, swings, chains, auras and orbiting effects decide exactly as they do now. I considered keeping `Reduced` as a second member with the same underlying value. I reject that because duplicate enum values make switches and logging ambiguous, and the tier would keep two names.

Separately, `EffectPresentationDecision` is defined in the settings file, which is the only reason that file imports the art namespace. I will take it out of there. It probably belongs next to `EffectQuality`, and every place that builds or reads it still needs a check. Any tests or serialized settings that spell out the old member name need a look too. A test should pin down that the simplified tier still turns on the lighter variant for each effect kind, and that other quality values do not.